Duplicating a system while the wiring view is open does not keep the copy in that view. The copy should open in the wiring view, with its toggle still pressed and the drawing in wiring input mode. Duplicating from the power wiring view should likewise keep that view's mode.

In the mode enum, PowerWire and wire are members with their own implicit values. The code that duplicates a system probably looks up the mode for the current view under those names. It then gets a value that matches neither Wiring nor the power wiring view's mode ([Select]), so the copy lands in the wrong mode. The enum already handles this kind of mismatch by aliasing: PowerSupplyWire = [Select], and the installation-diagram names are mapped the same way. I'll follow that pattern and set PowerWire = [Select] and wire = Wiring, with comments explaining why. That is simpler than adding a separate translation step in the duplicate path.

Aliasing a member restarts the implicit numbering after it. To stop the members that follow from shifting, I'll pin Component = 25 and Magic = 38. Those are probably their current values: Symbol is 36, so wire is 37 and Magic is 38 today. Component = 25 depends on PowerWire currently being 24, which I should confirm. I also need to check any Select Case or equality test on PowerWire or wire. Since they now share a value with [Select] or Wiring, an earlier branch could start catching them.

The test should click the wiring view toggle and copy the system. It should then assert that the tab count grows, that the wiring toggle is still pressed, and that the SPGDSSdoWrapper's InputMode is Wiring.